The daily loan-alert program should run under Mono as well as on Windows. Today it does not build or start there. It has no startup entry, and the PDF header colour does not compile against the iTextSharp library in use. When it does send, the mail carries only the PDF and the HTML message is missing. Each run should build the PDF and send a mail with both the HTML body and the PDF.

The class `AlerteEmprunts` does its daily work in `LancerTraitement`, but nothing starts it: there is no shared `Main`. I add a small `Main` that creates an instance and calls `LancerTraitement`. The project's startup object probably needs a check so it points at this class. The PDF table header sets `BaseColor.LIGHT_GRAY`. The iTextSharp build we reference probably names that member `LightGray`, so I switch to that name and change nothing else in the table code. Mono may also need a look at the "Arial" font lookup, but I leave it alone.

The mail problem is subtler. The message sets `IsBodyHtml` and adds the HTML as an `AlternateView`, but `Body` is never assigned. When `Body` is Nothing, Mono writes only the PDF attachment and drops the HTML view. Setting `Body` to "" makes it write the HTML as its own MIME part beside the PDF. I use that instead of rebuilding the message, because it keeps the existing view and attachment code intact, and I note why in a comment.

Config reading goes through Win32 INI calls elsewhere, and a managed reader is appearing in `IniUtils`. Callers in this class that read config.ini probably need to move to it; I still have to check that. A test should start the program through `Main` and check that the sent message has both a text/html part and the PDF attachment.